When a tier boost (the treasurer's "boost" threshold, or a staff tier such as intern_tier1) is copied, the copy should still end at retirement the way the original does. A paused tier boost should also stay paused when copied. If either is lost, bonuses leak past prestige or come back on by themselves. Separately, the "next cost" figure in the early main view must match the real upgrade price list.

Tier boosts reach the running lists in two ways. A BoostThresholdMultiplier hands its ConstantBoost to BoostManager.RunBoost, and the staff tiers end up in runningIndefiniteBoosts. Anything that copies them goes through Clone(). My worry is that Clone() probably builds the copy from the identifier and values alone, and does not carry over clearOnPrestige, or active on an IndefiniteBoost. A copy made that way would survive retirement, or wake up a tier that was switched off. The fix belongs in Clone() itself, on both boost types, and not at each place that calls it. Callers that make copies may still need a look, but fixing Clone() covers all of them at once.

In the existing economy tests I want to check copies of the real objects, not hand-built ones. For the treasurer I clone tier.boost after it has run and assert that clearOnPrestige holds. For intern_tier1 I set active to false, clone it, and assert that clearOnPrestige is true and active is false. I also want to pin GetNextCost under the boost. The upgrade costs run 25, 26, 30, 34. After buying at 25 and upgrading at 26, the banker is level 2 with no coins left. At that point the early main view shows the price after the next upgrade, which must be 34.